In the export format settings code that builds the filtered transformer list, the local variable holding each transformer's display name is misspelled as "dispalyName". Correct the spelling so the code reads clearly and searches for "displayName" find it. Behaviour must stay exactly the same.

For each transformer that passes IsTransformerEnabled, the loop picks a name. It takes editorDescription.name when a description exists and transformer.name otherwise, and stores it in a local misspelled as dispalyName. That local is passed to both TransformerUIEntity constructors. One branch is for the non-smart case where the operator GUID differs from nullGuid, and the other is for when isSmartFlag is set. The typo does not break anything, but it makes the code harder to read and to grep.

The fix is a plain rename of the local and its two uses within this block. The variable is scoped to the if-block, so no callers or other members depend on it, and nothing outside the block needs to change here. The other files touched alongside probably carry similar spelling cleanups and still need a look. There is no logic change, so no new test is needed. Existing tests should still show the same names and IDs in transformersFiltered for both the smart and non-smart paths.